When a template-based Excel export fails partway, for example while filling the sheet or saving the copy, the app still tries to open the target file with its associated program. That file may be missing or stale. The saved file should be opened only when the export actually succeeded.

Right now the export opens the template with ExcelManager, fills it, and calls SaveCopyAs to the chosen name. The finally block then calls excelManager.close() and Process.Start(sFileSaveAsName). Because Process.Start sits in finally, it runs even when an exception is thrown before the save. That can launch a nonexistent or outdated file, and a Process.Start failure inside finally could mask the original exception.

Moving Process.Start after SaveCopyAs inside the try would work. But it would run before close(), and the order here closes Excel before opening the file. So I'll keep close() in finally and set a local bSaved flag right after SaveCopyAs. Then I guard Process.Start on it. The same pattern appears in other export routines across the project, and they should probably get the same treatment. A test should check that a throw during filling still closes Excel, does not start the file, and lets the exception propagate.